SaveDBInfoXML writes the host name, database name, user name and password into the config file exactly as given, so a value containing a character such as '<' or '&' (common in passwords) produces a file that OpenDBInfoFromXML can no longer parse. Saving should produce a well-formed file for any value, and reading it back should return each value unchanged. The method's documentation should describe the corrected behaviour.

Today SaveDBInfoXML builds the XML by string concatenation: each of DatabaseHostName, DatabaseName, UserName and Password is placed between its opening and closing tag with no escaping. The summary comment admits that a '<' or '&' in a password yields a file OpenDBInfoFromXML cannot parse. The cause is purely on the writing side. A reader built on an XML parser probably turns entity references back into characters, so escaping at write time should be enough, though I still need to look at how OpenDBInfoFromXML pulls the text out to be sure it decodes entities rather than reading raw text.

I could rewrite the whole method around XmlWriter, which would escape as a matter of course. But that would change the file's formatting and the surrounding stream handling for no gain. Wrapping each value in SecurityElement.Escape keeps the layout, the indentation and the hard-coded MsSqlServer type line exactly as they are now, and only needs a using for System.Security. Escape handles '<', '>', '&', '"' and apostrophe. For a null field it returns null, and concatenating null gives an empty element, which is what happens today. I also update the summary so it says values are escaped and read back as they were. A test should save a DBInfo whose password and user name contain '<', '&', '>' and quotes, read it with OpenDBInfoFromXML, and check that each field matches the original. A second case should check that plain values still round-trip unchanged.